Keyboard shortcuts declared on a UI element's ShortcutKey node are sometimes never registered. Registration only happens when execution reaches the innermost branch of the element setup, so elements that take a different path load without their shortcut, and pressing the key does nothing. Every element that declares a ShortcutKey should get it registered, whatever else its configuration contains. Also, tearing down an element that listens for access mode changes can throw when its document has no FD object, for example when the document falls back to the current one. Teardown should not fail in that case.

In the constructor, the block that reads the "ns:ShortcutKey" node sits two braces deep, right after the switch. It lazily builds ShortcutKeys.Current from XAStartupKeys merged with GD.StartupShortcutKeyNode, then creates a ShortcutKey from the element, Actions and accessModes and adds it. Because of where it sits, it only runs when the enclosing conditions hold. An element whose ShortcutKey node is valid but which skips that inner path never gets its shortcut. The shortcut depends only on the element, Actions and accessModes, and not on anything the switch sets up. So the fix is to move the whole block out past both closing braces so it runs for every element. I keep the lazy creation of ShortcutKeys.Current together with it so the global set still exists before the first Add. I still need to check that Actions and accessModes are always assigned before that point on every path, including paths that previously skipped this block. If either can be null there, ShortcutKey construction would now see that.

The second problem is in detach. The comment says the XpressDocument property can fall back to the current document. The guard checks that XpressDocument is not null but then dereferences XpressDocument.FD to unsubscribe FD_AccessModeChanged. A document with no FD causes a null reference during cleanup. Adding an FD null check to the existing condition is the smallest change. If FD is null there is no event to unsubscribe from anyway. The property is read several times, so the fallback could in principle return different objects between reads. I'll probably leave that alone unless it shows up.

Tests should cover two things. An element whose configuration avoids the inner branch but declares a ShortcutKey should end up with a non-null Shortcut that is present in ShortcutKeys.Current. Detaching with attachAccessChangeListener set and a document whose FD is null should complete without an exception.